The code that reads CAN signal definitions, looks up their values in channel data files and returns them through the pipe API uses the unclear name "GARRAVEX". Comments, region labels and the decode entry point `GetChlDBCdata` already call this data DBC. Two names for one concept makes the download, step-layer export, CAN-ID override and channel-view drawing paths harder to read and search. The wanted outcome: everything that deals with DBC signals is named DBC, and all behaviour and returned values stay exactly as they are.

In this file the DBC data shows up in a few places. The per-record download path and the step-layer download path both open an ndc file and fill its signal list through `GARRAVEX.Net.GARRAVEXDecode.GetChlDBCdata`, passing `ndcFile.ListGarravex`. They call `SetGARRAVEXSignal`, walk `GetAllGarravex()`, seek with `AuxKey.GetGARRAVEXKey`, read values with `GarravexValue`, and add `GARRAVEXData` entries to `ListGarravexData` on the response packets. Two start-test paths check `step.ListGarravex.Count > 0` and, when `pack.CanID` parses to a positive integer, overwrite the first entry's `CanID`. The comments around these paths already talk about CAN and DBC, and the decode method's own name says DBC. Only the identifiers disagree.

Nothing here is broken at runtime. The need is consistency. The name is not self-explanatory, so anyone searching for DBC handling has to know the alias first. I could add comments that map one name to the other, but that keeps the split alive. The decode method is already called `GetChlDBCdata`, so the natural target is DBC everywhere: the namespace and class become `DBC.Net.DBCDecode`, and the members become `ListDbc`, `SetDBCSignal`, `GetAllDbc`, `DbcValue`, `GetDBCKey`, `DBCSignal`, and `DBCData`/`ListDbcData` on both `PacketDownloadResp` and `PacketDownloadStepLayerResp`. I'll use `Dbc` for list and value members and `DBC` for types and setters, so the result reads naturally next to `GetChlDBCdata`.

This is a cross-cutting rename, so it can't stop at this file. The ndc file class, the decode class, `AuxKey`, the signal type, the two response packet classes and the step type that holds the CAN list all need the same names. Another pipe handler uses `SetGARRAVEXAuxID` and the non-`out` overload of `GarravexValue`, and the channel-view code uses `GARRAVEXAuxRows`, `GetGARRAVEXBrush`, `DrawAuxGARRAVEX` and `ListGarravex` on channel items. All of these move together, including doc comments that mention the old name. Anything left behind is a compile error, which is the main safety net for this kind of change.

Edge cases are mostly about behaviour I must not change. Both downloads still pass the trailing `-1` to `GetChlDBCdata`. The step-layer export still seeks at `s.EndSeqID`, and the record download still seeks at `i`. The SMBus loops seek with the same key helper as the DBC loop, and after the rename they call `GetDBCKey`. The rename does not change which key they use. The CAN-ID override keeps its guards: the list must be non-empty, the string must not be blank, and the parsed value must be above zero.

One thing still needs a look: whether `GARRAVEXData` or `ListGarravexData` get serialized by member name on the pipe. If they do, renaming them changes what clients receive, and I would need to keep the old wire names or coordinate with consumers. I also need to check for reflection, config files or stored strings that refer to the old names, because the compiler won't catch those.

For tests, the build passing catches every direct reference. Beyond that, a download over a known ndc file with DBC signals should produce the same message name, signal name, remark, value and unit per entry as before, for both the record and step-layer responses. SMBus values should still come out the same. A start with a step carrying DBC entries and a positive `CanID` should still replace the first entry's ID, and a zero, blank or non-numeric `CanID` should leave it alone. In the channel view, the aux row counts and drawing should be unchanged.